The castle defence team screen is out of step with the other hero screens. Its leader-selection prompt and its order-group button should follow the current message box call and hero order enum, so the screen compiles and sorting works like the others.

Today the leader-selection prompt calls MessageBoxUI.Instance.PushMessageBox with the message, an OnClickLeaderSetting target, the HeroManageUI_LeaderSet label, and a "Hide" cancel target. TeamManageUI now adds a trailing null to the same call, so I will do the same here. Probably the message box takes one more argument, and that should still need a check. OnClickOrderGroup guards on OrderType != kAll. The sibling screens (TeamManageUI, FormationManageUI, and EquipListUI for items) now guard on kUnknown instead of kAll or kNone, so I will use the same sentinel. That keeps one meaning for "no ordering" across every screen.

The rest of the logic stays as it is: increment the order type, and wrap from kTid back to kGrade. One edge case is worth a look. Once kAll is no longer excluded, stepping forward from it might land somewhere odd, depending on where kAll sits in the enum. The comment above the method still says kAll leaves the order unchanged, so it needs rewording to match the new guard. A test should check two things. Repeated clicks should switch between grade and level. With no leader, the prompt should still appear and its cancel path should still reach Hide.